The battle code's shared types are spread across several sub-namespaces. The object definition and stats live under `evtedor.battle.entities`, object state lives under `evtedor.battle.model`, and the event handler, vectors and math helpers live under `evtedor.battle.commons`. These are the types that callers and embedders touch most: they build objects from definitions and state, and they receive events through the handler. They are being brought together directly under `evtedor.battle`, and the event handler is being renamed to `IEventHandler`. MapObject and the turret subclasses still use the old locations and must be updated so the battle code builds against the new layout.

MapObject currently uses the old namespaces everywhere. Its constructor and the static `__hx_ctor_evtedor_battle_entities_MapObject` helper take a `evtedor.battle.entities.MapObjectDef` and a `evtedor.battle.model.ObjectState`. The `def` and `stats` fields are typed as `evtedor.battle.entities.MapObjectDef` and `MapObjectStats`. The dynamic field setter casts to those same types under the hashes 4995525 and 67859999. At the end of construction, the code compares `State.instance.eventHandler` against `default(evtedor.battle.commons.EventHandler)`. When a handler is set, it calls `ObjectCreate` with a `commons.Vec2f` built from extMinX and extMinY divided by 8.

The need is purely structural. The shared value and interface types are moving up to `evtedor.battle`, and the handler type takes the `IEventHandler` name. Because this file writes every type as a fully qualified `global::` name, nothing resolves through using directives. Every qualified reference to a moved type therefore breaks and has to be rewritten by hand.

I am keeping the fully qualified style and not adding using directives or aliases. The rest of the file and its siblings write out every type in full, and mixing styles would be inconsistent. An alias for the old names is also unsuitable, because the point is for the old locations to stop being used at all. Types that stay in place keep their paths. These include `evtedor.battle.entities.Entity`, `evtedor.battle.entities.Unit` and `evtedor.battle.State`. The Haxe runtime types are also untouched.

Behaviour has to stay exactly the same. The position arithmetic, the inner box offset of 4, and the division by 8 for the event position are not changed. The null check on the handler keeps its meaning; only the type in the `default(...)` expression changes. The dynamic setter must still accept the same values. The cast target changes, but the hash cases do not, so reflective assignment of `def` and `stats` keeps working as long as callers pass instances of the moved types.

Outside this file, the turret subclasses change the same way. Mortar, LaserGun and MachineGun each forward their constructor parameters through the Turret constructor helper. They also reference `Vec2`, `Vec2f`, the handler type and `MathUtils.sinTable`. Turret itself, State's `eventHandler` field, the type definitions, and any factory or caller that constructs these types probably need the same treatment. I still need to check each of those. A repository-wide search for `battle.commons.`, `battle.model.` and `entities.MapObjectDef`/`entities.MapObjectStats` should turn up any stragglers.

The build is the first test: every project must compile with no reference to the old namespaces. Beyond that, a test should create a MapObject with a recording `IEventHandler` and check that `ObjectCreate` receives the def id, the object id, the level, the state id, and the extMin position divided by 8. For example, an extMinX of 24 should arrive as 3.0. A second test should confirm that construction with no handler set still succeeds and that `stats` is set to a fresh stats object. Finally, it is worth checking that a dynamic set of `def` and `stats` through the field setter still assigns correctly.